When a data exchange package is evaluated and saved, an object that refers to objects not yet in the database is saved with those references unresolved. Saving writes each parent before its children, so at the time the parent is written its children do not exist yet and the references cannot point to them. The saved data ends up with missing links. What I want is for a saved object's references to point at the children saved in the same run. Repeated or cyclic references must still end the walk, and an object that fails to save must not be reported as saved.

Today IntSaveObjectTree handles a saveable object by calling SaveObjectAttributes at once. It sets result from IsSaved, so an object saved by an earlier call still counts as success. Only when this call did the saving does it add the object to savedObjectsList and walk the attributes whose ResolvedValue is an IDataExchangeControllerAttribute, recursing into their objects. The order is therefore parent first, children after. During evaluation, once ChildrenEvaliationRank reaches AttributesCount, FillAjustedAttributes is called with the object and its parent, and whatever it reports is thrown away.

That order causes the bug. When FillAjustedAttributes runs at evaluation, a reference to a child that saving has not created yet cannot resolve. Nothing records the failure, and nothing tries again after the child exists. The parent is then written with the stale reference.

My fix has two parts. In evaluation, I keep the result of FillAjustedAttributes. When it reports failure, I store the object together with its parent package object in a dictionary on the adapter. I lock that dictionary, because evaluation may run on several threads; the class already keeps a staticSyncRoot, which suggests concurrency is expected. I still need to check that FillAjustedAttributes really returns whether every reference resolved. In saving, I reverse the order: walk and save the referenced children first. Then, if the object is in the dictionary, I remove it and call FillAjustedAttributes again with the stored parent, and only after that call SaveObjectAttributes. I considered running the adjustment again for every object at save time, but most objects resolved fine at evaluation. Recording only the failures keeps the extra work, and any side effects of adjusting twice, limited to the objects that need it.

Saving children first takes away the old way recursion ended, where an object was only listed after it was saved. So I make the guard explicit. I skip an object that is not saveable, is already saved, or is already in savedObjectsList. I add the object to the list before recursing, so the list holds the objects on the current path and a cycle ends when it comes back to one of them. A skipped object leaves result true, which matches the old rule that an earlier save counts as success. If SaveObjectAttributes returns false, I take the object out of the list again and set result from IsSaved. That way a failed object is not reported among the saved ones, and a later call may try it again.

Some edge cases remain. In a cycle, the object reached a second time is skipped while its ancestor is still unsaved, so that particular back-reference may stay unresolved; that is a limit of any ordering. An object recorded as unresolved but never reached by a save stays in the dictionary for the adapter's lifetime. I should probably check whether the adapter is reused across packages and clear the dictionary if so. Removing the entry before adjusting means a second save attempt does not adjust the object again.

A test should build a parent whose attribute refers to a child that does not exist at evaluation. It should check three things: the child is saved before the parent, the parent's stored reference points to the saved child, and savedObjectsList contains both. Further cases cover a cycle between two objects, which must terminate; an already-saved object, which must return true without being saved again; and a failing save, which must leave the object out of the list.